The GameStats field `maxSlowMoPower` does not hold a maximum slow-motion power. The toad's shrink logic reads it as a per-world shrink amount. That misleading name makes the upgrade and shrink code hard to follow. The field should be renamed so its name says what it does, with no change in behaviour.

Right now the upgrade manager copies the value at `maxSlowMoUpgrades[maxSlowMoCurrentUpgrade]` into `GameStats.maxSlowMoPower`. The only consumer I care about is the Toad, which copies it into a local `shrinkAmount`. It then subtracts `shrinkAmount * GameController.world` from the x and y of `localScale`, and clamps to 0.1 when x drops below 0.1. So the static field is really a shrink amount, and the slow-mo name misleads anyone reading it. I'll rename the field in GameStats to `shrinkAmount` and update the assignment in the upgrade manager. In the Toad I'll read `GameStats.shrinkAmount` directly and drop the redundant local. I'm keeping the upgrade array name `maxSlowMoUpgrades` and its index as they are, to keep this change small, though renaming them later would be cleaner.

Behaviour should be identical. The same array element flows to the same subtraction, and the 0.1 clamp is untouched. Every other reference to `maxSlowMoPower` in the project still needs a check, since any I miss will stop compiling. A test would set an upgrade level, run the upgrade assignment, and check that the toad's scale drops by that value times the world number.